The ESR reader QC form judges each run against the bilirubinometer's bias limit, not the ESR reader's own. When the two settings differ, ESR runs get the wrong Ok or failed status. The ESR form should read and apply the ESR reader's configured bias limit.

When the form loads, it sets the date and then fills _biasLimit from the first row of QCBilirubinometerSettingGetAllList, reading the QCBilirubinometerSetting_Bias column. This is the ESR reader form, so the value is wrong. It looks like a copy of the bilirubinometer form whose settings source was never swapped. Every ESR run is therefore judged against whatever limit is set for bilirubinometers. The fix is to read from QCESRReaderSettingGetAllList and the QCESRReaderSetting_Bias column. I leave the surrounding null, table-count and TryParse guards and the catch block exactly as they are. I also need to look through the rest of the form for other places that borrow bilirubinometer settings or columns.

A test should set the two limits far enough apart that the source matters. ESR at 10 and bilirubinometer at 5 works. The test enters 93.02 against 100 and saves through the ESR form. The stored bias should be 6.98 with status Ok, which only happens when the ESR limit is applied.